Our play-test helpers have drifted. The stage kit that builds a stage also carries the code that drives one (choosing players, aiming, firing, placing enemies), so tests reach into two places for the same kind of work. Several test classes also keep private copies of the same small lookups: one reads player stats through reflection, another reads an avatar's health. Some file comments still cite internal job codes and document sections that mean nothing to a reader. I want stage building kept apart from stage driving, each shared lookup defined once, and the comments saying only what the tests do.

The weapon tests build a stage through StageScene.Register and LoadScene. They then drive it with calls that also live on StageScene: Players to set the keyboard player and avatar, AimAt and Fire for the mouse, and PlaceEnemy to drop a keg. The same file has a private Stats(int) helper. It pulls the private playerStats array off the LevelManager by reflection, using BindingFlags.NonPublic | BindingFlags.Instance, and indexes it by player. That helper is the only reason the file imports System.Reflection. The engine tests have a parallel local Health(GameObject) that reads cactus_behaviour.hitPoints. StageDrive already exists as the driver for the pickup, HUD and audio tests, and it already calls StageScene.Players, AimAt and Fire itself. So the line between "building" and "driving" is already drawn in the codebase. It just isn't honoured.

The fix is to move the driving operations onto StageDrive: Players, AimAt, Fire, PlaceEnemy, plus a Level lookup for the LevelManager. StageDrive's own Stage and fire-until-dead loop can then call them directly. StageScene keeps registering and naming the stage and exposing the GameManager prefab source that Players needs when no GameManager(Clone) exists yet. In this file every call site switches to StageDrive. The private Stats goes away in favour of EnemyScene.Stats, and the engine tests' Health goes away in favour of EnemyScene.Health. I still need to confirm those two on EnemyScene read the same playerStats array and the same hitPoints field, so the assertions keep their meaning. That covers kills and score of 1 and 100 after the keg dies, and one death after the knockdown.

I could instead leave thin forwarding methods on StageScene so the callers don't churn. That keeps two names for one operation, which is exactly the drift I want gone. Another option is to give StageDrive its own Stats copy, but that just moves the duplication. Putting stats and health beside EnemyScene's stage helpers makes sense because the enemy tests already use EnemyScene for exactly this sort of setup.

The behaviour has to match exactly. Players must still make the GameManager if it is missing and call resetPlayerInput before setting each input. It must also keep the avatar rule of avatars[i] when given, else i, because the weapon tests pass 0 while the engine tests pass nothing. PlaceEnemy must still send setSpawnType with spawnMethodType.instant. If it doesn't, a placed keg would wait for a spawn animation and the tight loops here would time out. That covers the 400-frame fire loop and the 300-frame homing loop. Fire must stay mouse button 0, and Press still holds it for one frame and releases it.

Other callers need the same switch. The enemy tests call StageScene.PlaceEnemy and Players, and the engine tests call them too. Everything else that uses the moved methods needs a search, because once StageScene loses them, any missed caller fails to compile. I'm also trimming the header comments: the job codes in the weapon and enemy files, and the document section citation in the engine file. The menu-click test in the engine tests does not build on a stage at all. It sets up its own camera and GameManager, so it probably belongs with the menu tests rather than here. Its new home needs checking before I take it out.

There is no new game behaviour to pin down. The existing tests are the check. Each fire type still kills the keg with the kill and points credited to player 0. The homing shot still bends to the keg beside the aim. Spreadshot still emits three bullets on the first press. The knockdown test still records one death. If these pass with unchanged assertions and Host.Exceptions stays empty, the move changed no behaviour.